Several local variables in the express shipment forms have names that say nothing about what they hold. In the landed-cost request builder, the request is called `express` and each line item `expressshipment`. The dialog result in the scan-query setting handler is `re`. That makes the code harder to read and review, because `express` elsewhere in these forms usually means the shipment data itself. I want these locals renamed to describe their contents, across this form and its sibling forms, without changing behaviour. The requests sent and the dialog handling must stay exactly as they are.

The method that builds the `LandedCostRequest` keeps the request in a local named `express`. It fills in the currency code, a `TransID` taken from the first 12 characters of an "N"-format GUID, a shipment Id from a second GUID, the import country and province, incoterms, export country, transport fields and shipment type. It then loops over the grid rows, creates a `Request_ShipmentItems` called `expressshipment` for each non-null row, and adds it to `express.Shipment.ShipmentItems`. In the scan-query checkbox handler, the result of `frmSetScanQuery.ShowDialog()` is stored in `re`. Cancel unchecks `chk_RefoSetting`, OK calls `GetWherePic()`, and any other result does nothing.

None of this is broken. The trouble is the names. `express` is the word the sibling code uses for the shipment being described, as in `express.receiver_address` in the address-building code. Reusing it for an outgoing landed-cost request makes a reader pause to work out which object is which. `expressshipment` suggests a whole shipment when it is one line item. `re` carries no meaning at all. I'm choosing `request`, `shipmentItem` and `dialogResult`. Each names the role of the value rather than its type alone, and each fits the surrounding comments. The sibling forms get the same treatment in the same pass: `_data` becomes `model`, `_thirdPartySelectedRow` becomes `selectedAccount`, `address` becomes `addressLines`, and the `p1`/`r1`/`p2`/`r2` locals become sender and receiver location and bounds. Doing them together keeps the style consistent instead of leaving a half-renamed project.

I considered extracting the per-row mapping into a helper, or flattening the two `if` checks on the dialog result into an `if`/`else if`. The code invites both. I'm not doing either here. This is meant to be a pure rename, and the two separate `if` checks are cheap and behave the same for the mutually exclusive results. Keeping the control flow untouched keeps the review trivial. The stray double semicolon after `OriginCountryCode` is harmless, and I leave it alone for the same reason.

The main risk is a missed reference or a collision. Every use of the old names sits inside one method body, and the change touches no fields or members. I need to make sure `request` doesn't shadow a field or parameter of the same name in that form. I also need to check that `dialogResult` doesn't clash with anything in scope, such as a form-level `DialogResult` property. C# is case-sensitive, so the lowercase local is distinct from that property, but it is worth a glance. `shipmentItem` must not collide with anything else in the loop scope.

Nothing outside the methods changes. The public return type of the builder stays `LandedCostRequest`, and the values it carries are computed from the same controls in the same order. The GUID slicing and the "CN" fallback when the sender country is blank are unchanged. The 1-based row index used when `merchant_product_id` is blank is unchanged too. The weight unit still comes from `cmb_weightUnit` for every item.

For tests, compiling is the first check. Beyond that, an existing or quick characterization test of the landed-cost builder should confirm several things. `TransID` should have length 12 and the shipment Id length 32. The import country should follow `chksold_to_is_receiver`. A blank sender country should yield "CN". An item without a merchant product id at the third row should get "3". The number of items should equal the number of non-null rows. For the dialog handler, Cancel should clear the checkbox and OK should trigger `GetWherePic`.